The invoice forms (issue, red-letter/void and refund) and the setup user control carry icons and images that are pulled from embedded form resources when they are built. These lookups are fragile. Also, every invoice print handler sets the page unit the same way whether the user is previewing or actually printing, so preview and paper output are not handled consistently. The forms should open cleanly without those resource images. Preview and real printing should share one rule that is aware of which mode it is in, so that invoices land where they should in both.

This form's InitializeComponent builds a System.Resources.ResourceManager for its own type and reads buttonSave.Image, buttonPrint.Image, buttonPrintSet.Image, buttonClose.Image, buttonPrintView.Image and printPreviewDialog1.Icon through resources.GetObject. UserControlKpr does the same for pictureBoxHead.Image. These lookups probably fail or are unwanted where the resources are not available. Each one is a point where constructing the form depends on embedded data. The images are decoration. The buttons keep their text, location, ImageAlign and handlers, so I drop the lookups and the ResourceManager local in every designer that uses them. The ImageAlign lines can stay. They are harmless without an image and leave the designer layout as it is.

The print handlers are the second concern. In this file and in FormInvoiceChongD, the PrintPage handler sets e.Graphics.PageUnit to GraphicsUnit.Millimeter and then calls userControlInvioce.SetInvoiceData, which draws in millimetres. The comments say the unit has to be set before drawing. The handler does not care whether the document is being rendered into the preview dialog or sent to the printer. Preview and printer graphics probably differ in ways the invoice layout cares about, such as origin or margins. A bare unit assignment can't account for that.

I could put an IsPreview branch into each form's handler. That would copy the same logic into several forms, and they would drift apart. The unit rule belongs next to the code that draws in those units. So I add a static UserControlInvioce.SetPrintPageUnit in Selvoza.Common that takes the Graphics and a preview flag. Every handler calls it in place of the direct assignment. In this file the handler passes ((PrintDocument)sender).PrintController.IsPreview, and ChongD passes the fully qualified equivalent. The existing comments about millimetres still hold, because the helper is still responsible for setting the unit before SetInvoiceData runs.

The cast of sender assumes the handler is only wired to a PrintDocument. That is the case for printDocumentInvoice, but I should confirm no other event source reuses the handler. PrintController is probably swapped for a preview controller by PrintPreviewDialog while the preview renders, so IsPreview should be true there and false for a real print. I still need to check that PrintController is never null at that point. FormInvoiceTuiP gets the same resource cleanup. Its print handler probably needs the same call and is worth checking.

Further files change too. In the setup project I also give linkLabelBj a height of 16 instead of 13 and add an alias for Selvoza.Data.DataKPLog. After an edit is saved, I call ApplicationManager.Instance.LoadKPZH() before ReBindData. The displayed company details come from ApplicationManager, so without the reload they would stay stale.

Tests should check three things. Each form and UserControlKpr can be built without any resource lookup. Previewing and printing go through the shared helper with the right flag, IsPreview true in the preview dialog and false when printing. The Graphics page unit is millimetres before SetInvoiceData draws. A comparison of the preview output against a printed page, at known field positions, would show whether the two modes now agree.